In the price change form (frm_taghir_nerkh), a percentage increase can be started on a range that includes a code with no retail price. The program stops with its error, but afterwards the save and exit buttons must still be usable. Otherwise the user is stuck in the form. This needs a regression check.

The save handler of frm_taghir_nerkh probably disables _btn_save and Btn_Exit_ while it walks the codes and applies the percentage. A tbl_tafsil_end row whose price_khordeh is null makes that work stop with the program's error. If the buttons are only re-enabled on the success path, that failure leaves the form stuck with dead buttons. I first need to check that the handler restores them on every exit path. The test then pins that down so a later edit cannot quietly drop it.

The test starts from FreshYear and adds one tbl_tafsil_end row for Kala1 in Session.Year with no retail price. It opens the form under Dialogs, picks retail and increase at index 0, and enters 10 percent. It clicks through Ui.Click. Because the error may come back wrapped in TargetInvocationException, the test catches that and does not fail on it. Its one assertion is that both buttons are enabled afterwards, not which message appeared.